The shell's screen dump lists every rigidbody's screen position, but it says nothing about where a body's aim line points. Anyone driving or checking the game through the shell cannot tell the current aim direction or length without looking at the rendered frame. The dump should report where each visible aim line ends, in screen coordinates.

Today Shell.Screen prints the scene name, the visible UI elements, and one line per Rigidbody2D. Each body line gives its screen point from cam.WorldToScreenPoint. The aim indicator is probably a LineRenderer on the same GameObject, and the dump ignores it, so an agent reading the text has no way to know the aim. I'll keep the existing line format and append ", aim line to (x, y)" only when the body has a LineRenderer that is enabled, has exactly two positions and has a widthMultiplier above zero. That skips renderers that are hidden by zero width rather than disabled, which the aiming code probably does. I also need to move the newline to the end so the extra text stays on the same line.

The second point is probably in local space, so I convert it with transform.TransformPoint before projecting. That conversion is an assumption about useWorldSpace and still needs checking against the aiming code. A test should cover three cases: the suffix appears with the projected end point while aiming, it is absent when the line is disabled or has zero width, and non-aiming bodies still print exactly as before.